Saving a user's branch assignments through ZapiszFilieDlaUzytkownika has to be all-or-nothing. If the list holds an id that does not exist, such as -1, the call should fail and leave the user's earlier assignments exactly as they were, not half-replaced. Otherwise a bad request can silently strip a user of their branches.

The existing test saves a single branch f1 as default, then checks that ZwrocFilieDlaUzytkownika with admin false returns one row. The saving path probably deletes the user's current assignments and then inserts the new ones. If that is not wrapped in a transaction, an invalid id partway through leaves the old rows gone and only part of the new list written. The web service file now brings in SelroTro.MotoCls next to SelroTro.MotoDB. That is probably for a transaction or validation helper, but I still need to look at exactly what the method uses from it.

For the test, I call the method with f2 and -1, and f2 as the default. I assert that it throws, using ThrowsAny because the exact SOAP fault type is not worth fixing. I then assert that the non-admin listing still returns exactly one row, with filia_id equal to f1. That shows both the delete and the partial insert were undone. The admin-true count check that follows must still pass afterwards.